Several TPM request constructors set their defaults with bare numbers: 0x40000000 as the parent key handle and 2 as the owner entity type. Readers have to know the spec to decode these. The defaults should be written using the project's named TPM constants, with behaviour unchanged.

In the ChangeAuth request, both constructors set _parentHandle to 0x40000000. One is the default constructor and one takes a header. The comment says this is the default parent handle. That value is the SRK's reserved key handle, and the project probably already defines it as TPM_KH_SRK under DataType.TPM_RESERVED_KEY_HANDLES. The same constructors already cast enum members for _ordinal and _entityType, so the bare literal stands out, though _protocolID's 0x0004 is bare too. I'll replace it with a uint cast of TPM_KH_SRK in both constructors so the two paths cannot drift apart. _protocolID stays 0x0004, since this task covers only the parent handle and entity type defaults.

The same cleanup applies in LoadKey2 for the parent handle. It also applies in SetOwnerPointer and OSAP, where an entity type of 2 becomes TPM_ET_OWNER. Other request classes probably need the same treatment. The comments that still quote the raw values are harmless. The value must not change, so a test should build each request through both constructors and check that the parent handle is still 0x40000000 and the owner entity type is still 2.